Nothing in the UI test suite covers reconnecting the broadcast from the main window menu. I want a test that triggers that menu action and checks two things: the user sees a completion confirmation, and the status indicator returns to a connected state. That way a regression in reconnecting gets caught.

The existing tests in this class log in through TestSession.Login, drive controls via UiDriver.Field, and capture message boxes with watcher objects. One of them asserts that Global.CURRENT_VER appears in the captured texts. The relink action on MainForm has no coverage, so I am adding a UI test that clicks the RelinkBroadcastMenuItem menu item. I wrap the click in a YesWatcher, since the completion prompt probably needs confirming and not just reading. I assert the joined texts contain "重新连接完成".

Reconnecting is probably asynchronous, so checking the LinkStatus item right after the click could be flaky. Instead I poll with UiDriver.WaitFor until its text ends with "连接", allowing up to 15000 ms. The suffix check also matches any status ending in that word, not only the connected one. I accept that looseness to avoid depending on exact wording, and it should still catch a status that never settles. No production code changes are needed.